The quality-analysis save routine uses names that hide what it does. The old and new quality decisions are held in variables called `eAslen` and `y`. The map of analysis fields to write back is called `baglanti`, which suggests a link or connection rather than a set of changed fields. Anyone checking who may change a decision, or when OOS blocks "uygun", has to decode these names first. I want descriptive Turkish names that match the domain, with the save behaviour exactly as it is today. Sibling routines in the same codebase get the same clean-up.

The save hook reads the stored decision and the incoming decision through `Ms`, and both default to "beklemede". It acts only when they differ. In that case it applies four checks. Changing an already-given decision needs the `teknik_sorumlu` role. Any non-pending decision needs `kalite` or `teknik_sorumlu`. "uygun" is refused while `oos_var` is 1, and also while `ud` still contains "bekliyor". After the checks it stamps `karar_veren` with the current user. Further down, after the per-line `uygun` values are synced, it builds a `Kayit` holding `oos_var` if the computed flag differs. For stability analyses the same record also gets `sonraki_kontrol` when `QcSonraki` gives a different date. `Guncelle` runs only if that record is non-empty.

Nothing here is functionally wrong. The problem is readability in code that enforces authorization and release rules. `eAslen` and `y` are unclear names, and a reader has to trace back to `Ms(eski, …)` and `Ms(k, …)` to learn which is old and which is new. That matters in the role checks, because swapping them would silently change who may overturn a decision. `baglanti` is worse because it actively misleads. The record has nothing to do with a connection. It is the diff of derived fields to persist. I'll use `eskiKarar` and `yeniKarar` for the decisions and `degisiklik` for the record, so each condition reads as its rule.

The structure could be reworked further. The four checks could move into a helper, or the "only write changed fields" pattern could become a shared utility. I'm not doing that. A pure rename keeps every comparison, message text and ordering identical, and the review then comes down to confirming each identifier maps one-to-one. The neighbouring changes follow the same rule. In the weighing tolerance loop `galan` becomes `terazi`, and in `PartiKapat` `btn` becomes `bitis` and `f2` becomes `formul`. In the product cost routine `bulkKg` becomes `kgMaliyet`, which matches what `FormulKgMaliyet` returns, and `dolumBazKg` becomes `hedefDolumG`, since the value is in grams. Other locals in that area get the same treatment. None of these touch logic.

I do need to find every use of the old names within their scopes. The decision-time logic right after `karar_veren` may read the old decision as well, and I still need to check that. Any leftover reference would fail to compile, which helps. I also have to avoid clashes with existing locals: `sonraki` is declared inside the stability branch, and I need to confirm no other `degisiklik`, `eskiKarar` or `yeniKarar` already exists in the method. The later rejection check reads `eski?.Metin("karar")` directly rather than the defaulted value. It doesn't depend on the renamed variables, so it stays as it is.

One subtle point is that the defaults carry meaning. A new record with no stored decision counts as "beklemede", so a first decision only hits the second role check. Keeping the `Ms(..., "karar", "beklemede")` calls unchanged keeps that intact.

Tests should pin the behaviour across the rename. A quality user can give a first decision but cannot change an existing one, while a technical responsible can. "uygun" is rejected when `oos_var` is 1 and when any line is still "bekliyor". Re-saving an analysis whose `oos_var` and `sonraki_kontrol` are already current must not call `Guncelle` on `kalite_analiz`. A stability analysis whose next-check date moves must get that date written.